When printing a cold room result, the print page takes its room from whichever input is currently active. If the user switches between simple and advanced input after calculating, the printout pairs the result with the wrong room. The print should always show the room that actually produced the result.

Right now the print command builds a ColdRoomPrintViewModel with ColdRoom set to Input.ColdRoom. Input probably points at whichever of SimpleInput or AdvancedInput is active at that moment. Output, however, is the ColdRoomResultViewModel from the last calculation. So if the user calculates in one mode and then switches, the print combines a result with a room it was not computed from.

The result already carries SimpleCalculationWarning, which appears to mark results that came from the simple calculation. I can branch on it to pick SimpleInput.ColdRoom or AdvancedInput.ColdRoom. That avoids storing a second copy of the room on the result. I still need to check that this flag really means "came from simple input" and not something looser, and that both inputs still exist after a switch. A test should calculate in one mode, switch modes, print, and assert that the print page's room is the one from the mode that ran the calculation.